The devices list code in TordaTor.Devices no longer builds against the current shared libraries. The logging and message-box types now live under the Pridero namespaces, and the device-changed event exposes its type through a differently named enum. Short references like Log.OldLogger and Windows.Forms.MessageTypeEnum, and the old config-change enum value, no longer resolve. The file should compile again and behave exactly as before. It should still refresh the list on configuration changes once a list exists, and still log and show the same warnings and errors when a search fails, no bus connection exists, or no boot-mode device is found.

Today the controller refers to several outside types through short, partly qualified names. Logging goes through Log.OldLogger.Error and Log.OldLogger.Warning. User messages pass Windows.Forms.MessageTypeEnum.Error or Warning to GetApplicationData.MainController.ShowMessage. OnDeviceChanged filters on DeviceChangedEventArgs.DeviceChangedTypeEnum.Config. These partial names probably resolved through an enclosing namespace at some point. With the logging and forms helpers now under Pridero.Common.Log and Pridero.Windows.Forms, they no longer resolve. The event args now expose their kind through EventTypeEnum, with ConfigChanged as the member for a configuration change.

The sibling files in TordaTor.Devices.Functions and the firmware file loader are getting the same treatment, so I'll follow their pattern here. I'll write Pridero.Common.Log.OldLogger and Pridero.Windows.Forms.MessageTypeEnum in full at each call site. I won't add using directives. A bare "Windows.Forms" next to System.Windows.Forms is easy to misread, and this file already spells out System.Windows.Forms.MessageBoxButtons in FindBootDevices. Full names keep it obvious which library each symbol belongs to. I'm also not moving to the newer CommonLogger style that some new code uses. Its argument order differs, with the exception first. Switching would change every log call's shape, and that belongs in a separate cleanup, not a build fix.

The one change that touches behaviour is the filter in OnDeviceChanged. The condition must still mean the same thing. It should react only to configuration changes, and only when devicesList is not null. I need to check that EventTypeEnum.ConfigChanged is really the counterpart of the old Config value and not something narrower or broader. If the new enum splits configuration changes into several members, this filter would silently ignore some updates. That would leave the list stale rather than fail loudly. The null check on devicesList stays as it is, so events before the first load are still dropped.

Everything else keeps its meaning. The messages in the log calls and the resource strings stay unchanged, as do the method names passed as context. This covers ERROR_search_devices, ERROR_not_connected and FIRMWARE_NoDeviceInBootMode. The warning in the DevicesList getter about a missing device image remains a warning. The fallback in SetMenuItemDeviceData still loads the Analog/Stopped control-unit image after logging. In FindBootDevices, the finally block still resumes the devices and shows the not-found message with OK. Only the type names change.

Other files in the project likely still use the old short names or the old enum member. I should search the solution for Log.OldLogger, Windows.Forms.MessageTypeEnum and DeviceChangedTypeEnum and fix any remaining uses the same way. Otherwise the build fails somewhere else. Anything that raises DeviceChangedEventArgs must also be checked to confirm it sets the new enum value.

For testing, the build itself is the first check. Beyond that, a test should raise a config-change event after the list has loaded and confirm the list is rebuilt. It should also confirm that other event kinds and events before loading leave it alone. The error paths deserve coverage as well. A failing bus search should log an error and show an Error-type message. A missing connection should log a warning and show a Warning-type message. A boot search that finds nothing should show the boot-mode warning and still resume every device.